The icon photo rig hardcodes its camera and two light culling masks to bit 31. That only works while the photo layer, Calque, happens to be 31. If someone moves Calque to another layer, the camera no longer sees the pickup and the lights no longer light it, so icons come out blank or black. The camera and both lights should always follow Calque.

Right now the key light `dessus`, the fill light `face` and the photo camera `cam` all set `cullingMask = int.MinValue`. The comment next to them explains the trick: int.MinValue has only bit 31 set, which matches the bit of Calque. The result is correct only by coincidence of values. The mask and the layer constant are written separately, and nothing ties them together. If Calque is changed, all three masks silently stop matching. The pickups are then not rendered and not lit, and there is no error, just a bad icon.

I'll build each mask as `1 << Calque` so the constant is the single source of truth. In C#, `1 << 31` is int.MinValue, so today's behaviour is unchanged. I also reword the English comment so it no longer leans on the int.MinValue coincidence. There is one edge case. C# masks int shift counts to the low five bits, so Calque has to stay a real Unity layer index between 0 and 31, which layers already require. All three masks must change together, because a single stale one would again leave the camera seeing something the lights don't light. A test should check that the camera and both lights end up with a mask equal to `1 << Calque`. Ideally it would also render an icon with Calque set to a layer other than 31 and check that the result is visible and lit.